When a file enumeration has an error handler and a directory cannot be opened, MoveNext reports the failure but still returns true, so the caller retries the same failing step and loops forever. The enumeration should end in that case, while bad entries found later are still skipped.

Right now MoveNext calls MoveNextUnsafe. If that throws and an error handler is present, the handler is told about it and the method falls through to return true, leaving Current untouched. That is the right behaviour when the scan has already moved past the bad entry. When the failure happens before any scan state changes, such as a query that never opens its directory, nothing moves. The next call hits the same error, so enumeration never ends and the handler is flooded.

My plan is to keep mContext before the try and, after a handled failure, return whether mContext now differs from it. A changed context means the scan advanced and should go on. An unchanged one means it is stuck and should stop. I prefer this to sorting exceptions by type or adding a progress flag inside MoveNextUnsafe, because no new state is needed. It only holds if MoveNextUnsafe replaces mContext, rather than mutating it, once a query succeeds, so I still need to check that. A failure on an entry that leaves the context as it was would now end the scan, so I also need to check where mContext is assigned to be sure later bad entries still get skipped. Tests should pin down three things: with a handler, an unopenable root makes MoveNext return false after one report; a failing entry inside an opened directory does not stop the enumeration; and without a handler the exception is still thrown.